In a network battle's mulligan, the first cards the user draws are not the ones the server dealt. Whatever order the local deck happens to be in decides them, so the user's hand can disagree with what the server holds. When a battle is being recovered, the phase also asks the server to deal again. The matching status also never leaves the preparation state once the mulligan ends, so a server error later in the battle is treated as a matching error. The user should start with exactly the dealt cards, and the battle should count as in play once the server ends the mulligan.

Right now Setup always calls _networkBattleSender.SendDeal() and then returns base.Setup(), so the base mulligan draws its first cards straight away from the local deck in whatever order it is in. The deal message from the server is wired to StartDeal, and it carries the dealt indexes, but nothing makes those indexes the cards that get drawn. The hand is therefore decided locally, and it can differ from the server's. EndMulligan only sets _isEndMulligan. The agent's matching status stays where it was, probably Prepared, even though the battle has moved into play.

My plan is to split Setup in two. Setup only asks for the deal, and only when _networkBattleMgr.IsRecovery is false, because during a recovery the data handler asks when the server has not dealt, so asking here too would repeat the request. Setup then returns NullVfx. A new handler, Deal, subscribed to OnReceiveDeal, does the drawing. It moves the BattlePlayer deck cards whose Index is in playerDealIdxList to the front of the deck and only then runs base.Setup(), so the base draw takes exactly those cards. I walk the matching cards in reverse and insert each at position 0, which keeps their deck order and is more direct than rebuilding the deck list. I reorder the deck and leave the draw alone, so the base class does not have to learn about indexes. The handler ignores oppoDealIdxList; the opponent's side is still handled by the existing opponent mulligan handler. Teardown has to unsubscribe Deal instead of StartDeal. If an index is missing from the deck, it is simply skipped, and the draw then takes the next deck card.

On EndMulligan I also set ToolboxGame.RealTimeNetworkBattle's status to MatchingStatus.Play. The null-conditional keeps this harmless when there is no agent. The class summary needs rewording to cover both behaviours.

The existing test should stop drawing by hand through MulliganMgr. It should give the player a deck, feed the agent a Deal for self with {60, 62, 63}, and assert that the hand is exactly those indexes, not 59–61 in deck order. It also needs the game managers created first, as SetUp does. After the later messages, it should assert that the agent's CurrentMatchingStatus is Play, alongside the existing checks on the opponent's hand.